The autocomplete dropdown is one row too short, so the last suggestion is cut off. Picking a suggestion does not notify the host form that an item was chosen. Typing a numeric value should look it up by the identifier field by default.

When the grid is sized, its height is the cell height times one less than the row count, plus 10, with 15 more when there is a single row. That undercounts by a row, so with several rows the last suggestion is hidden. The fix is to multiply by the full row count and keep the 10-pixel padding and the single-row bump. The routine that commits a selection turns the text blue, hides the grid and clears _desligueAutoComplete, but never raises ItemFoiSelecionado. Subscribers only learn of a choice through other paths, so I raise it right after that state is reset, passing this and EventArgs.Empty.

I am invoking the event directly, so I still need to check that it is initialized with an empty handler. If it is not, a control with no subscribers would throw. For numeric input, I set BuscarPorCampoIdentificadorQuandoValorNumerico to true in the constructor, after InitializeComponent. The designer can still override it later. Tests should check the grid height for one row and for several rows, and that the event fires exactly once per selection.